When I assign a file without a ramp as the acceleration or deceleration ramp, the error says "This file does contain a ramp." That is the opposite of the real problem. It confuses users about why the assignment failed. The message should say the file has no ramp.

Both ramp-assignment paths open the file with PartialDocument.OpenPartialDocument and check whether f.Ramp is null. If it is, they throw "This file does contain a ramp." The message is missing a "not", so it states the opposite of the condition that triggered it. The later checks already explain themselves, naming the file and saying it is not an acceleration or deceleration ramp. Only this first check misleads.

The fix is to change the text to "This file does not contain a ramp." in both the acceleration and deceleration methods, since they repeat the same check. I'm leaving the exception type and the null check alone so callers behave as before. I could add the file name the way the later messages do, but that widens a simple wording fix. Other places probably show this message text, and they still need a look for the same typo. A test should load a file with no ramp through each method and assert the exact new message.